When allocation is redone after the metadata size changes, the mirror position from the earlier pass is kept. The fresh AllocateAD run can then place the mirror copy at a stale address. Re-allocation should start fully clean, with no mirror position carried over from the previous attempt.

The reallocation method in FileAllocator takes the physical file list and calls RemoveAllExtent on every CAllocationFile. It clears m_bLayerBreakDone and m_bBackUpFileAdjustDone, then calls AllocateAD again. The comment says this starts "from scratch with the new metadata size", but m_nMirrorLBN is never touched. Whatever mirror LBN the first pass computed survives into the second pass. Because the metadata size has changed, that value is probably wrong now, and AllocateAD may see it as already set and reuse it instead of working it out again.

The smallest fix fits the existing pattern: set m_nMirrorLBN back to 0U next to the other resets, and update the comment to name it. I still need to check that AllocateAD and its helpers treat 0 as "not yet placed", and whether other per-pass fields also need resetting. A test should allocate, force a metadata-size change that triggers reallocation, and check that the mirror LBN matches a fresh allocation at the new size.